The `RatingScore` method in `Game39` takes a symbol type and an integer named `num`. That name gives no hint of what the count means. The doc comment says the method returns a value for counts of 3, 4 or 5, but a reader of the signature or body still can't tell that the number is the length of a matching run of symbols. Please rename the parameter so the signature explains itself. The scoring behaviour must stay exactly the same, because payouts depend on these values.

Today `RatingScore(long scoreType, int num)` checks that `scoreType` is between 0 and 8 and switches on it. In each case it compares `num` against 5, 4 and 3 and returns a fixed float. For type 0 those are 5, 2 and 1, and the values fall for higher types down to 0.5, 0.2 and 0.1 for types 7 and 8. Any other count falls through to `break`. Going by the doc comment, the method then returns 0. The only problem is readability. `num` is a generic name, and only the summary text tells the reader that it counts matching symbols in a run.

I'm renaming the parameter to `runLength` and updating every comparison in all nine cases to use it. I'm leaving the switch structure alone. Cases 7 and 8 are duplicates and could be merged into a shared case label, and the whole thing could become a lookup table. Either would widen a change that is meant to be purely a rename and would make the review harder to check line by line. I'm not touching any of the return values or the 5/4/3 comparisons.

Positional callers are unaffected, because C# binds arguments by position. Any call that uses a named argument, `num:`, would stop compiling, so I need to search the project for that before finishing. I also want to check whether the summary or a `<param>` tag further up the comment still mentions `num`, and update it if so. Nothing else in the file should depend on the parameter name.

A test should pin down the full table so that any slip during the edit shows up. For each type from 0 to 8 it should check the values for run lengths 5, 4 and 3 against the current ones. It should confirm that types 7 and 8 still return the same values as each other. It should also check that a run length outside 3 to 5, such as 2 or 6, and a type outside 0 to 8 both still give 0. Comparing floats like 0.8f and 0.6f against the literals needs an exact or small-tolerance assertion, and that is fine because they are returned as constants.